The receipt form crashes or misbehaves in several everyday cases. Leaving the line discount or the header discount percent empty throws an error instead of treating it as zero. The warranty-info button fails when the IMEI grid has no value in the focused row. When printing, the received-quantity figures are matched against the wrong list, so they can land on the wrong item or fail outright. Clearing the receipt number also leaves an empty value behind for the next lock release. Users need blank fields to count as zero and these actions to work without errors.

Most of these failures share one cause. The handlers assume a value is always there. In `txtDiscountInLine_Leave`, the text has its minus signs stripped and then goes straight into `double.Parse`, and the comment already admits that empty text throws. The header percent path does the same thing twice: once in the key handler for Enter/Tab and once in `txtDiscountHeaderPercent_Leave`. In both places the cleaned text feeds `double.Parse` together with `txtPriceBeforeTax.Text`. A user who clears the field and tabs away gets an exception instead of a zero discount.

I default empty text to "0" right after the sign is stripped, in all three places. For the header percent I write "0" back into the textbox itself, so the field shows what was actually used. For the line discount I default the local string. That string is both parsed into `DiscountPrice` and written to the grid's "Discount" cell, so the grid shows 0 as well. I also rewrite the comment so it describes the new behaviour. I am not switching to `TryParse`, because that would also hide genuinely malformed input. The complaint is specifically about blank fields. Text that still does not parse after this still throws, and that stays as it is.

The print loop is a plain indexing bug. It walks `g_ListNoPO_print` but looks up `g_ListImeis[i].ItemCode`. When the two lists differ in length this can go out of range, and when they differ in order it sets `InputQuantityR` on the wrong item. The very next lookup in the same loop already uses `g_ListNoPO_print[i]`, so the fix is to use that list in both places.

`btnWarrantyInfo_ButtonClick` calls `.ToString()` on `GetFocusedRowCellValue`, which can return null. Using `Convert.ToString` turns null into an empty string, and the existing `string.IsNullOrEmpty` guard then returns early as intended. For the lock screen, `g_GRPO_Old` stores the receipt number whose lock the next text change should release. If `txtGRPO` is empty, storing "" probably makes that later call send a blank number. I store "0" instead, which matches the placeholder the rest of the form seems to use for a missing number. I still need to check that the release call treats "0" as "nothing to release" and not as a real receipt.

Tests should cover a few cases. Clearing the line discount and the header percent, then leaving the field or pressing Enter/Tab, should give a zero discount with no exception. Clicking warranty info with an empty or null IMEI cell should do nothing. Printing where `g_ListNoPO_print` is longer than, or ordered differently from, `g_ListImeis` should put each `SLTraNo` on the matching item code. Emptying the receipt number and then typing a new one should release the lock cleanly.